The relay service host has picked up small bits of clutter. Several methods store a cloned result in a temporary variable only to return it on the next line. One method builds a list and an ActiveConnection clone object that it never uses. The compiler and analyzers flag these as redundant locals and unused variables, and they make the wrapper methods harder to read. I want these methods tidied so that each returns its value directly and allocates nothing it doesn't need. What each method returns, and how errors are caught and logged, must not change.

The methods in this file that wrap the phone system calls all follow the same shape. Inside a try they fetch something from `_tcxUtilities.ps`, such as park extensions, a DN by number, IVRs or active connections. They pass it to a `_tcxObjectCloner` method with `cloneDepth` (or a fixed 3), assign the clone to `result`, `dnClone` or `activeConnections`, and return that local. The local adds nothing. It is assigned once and returned immediately. In the queue active-connections method there is also `list`, a new `List<RelayServices.Data.TcxClones.ActiveConnection>`, and `externalItem`, a new clone `ActiveConnection`. Neither is read afterwards, so each call allocates two objects for nothing.

My plan is to return the cloner call directly in each of these methods and to delete the two dead allocations. I'll leave the surrounding try/catch blocks and the debug logging as they are. The exception path keeps its current behaviour, because the expression that could throw still runs inside the same try. I'm not turning these into expression-bodied members or merging the fetch and clone into one expression. The separately named `tcxO` local keeps a place to inspect the raw object while debugging, and the catch blocks still need the statement form. In the queue method, the outer `result` list of raw `ActiveConnection` is actually used to collect connections across queues, so it stays. The hard-coded depth of 3 passed to the cloner also stays.

The same kinds of redundant locals exist elsewhere in the project. These include an unused recording path setting read, an unused response status code, an unused platform string, unused `Extension ext` casts, and a controller that stores `Ok(...)` before returning it. I'll clear those in the same pass so the warnings go away together. The one to check is the `gm.DN as Extension` cast: an `as` cast doesn't throw, so removing it can't change behaviour.

No new tests are strictly required. If these wrappers have tests, those tests should still confirm that each method returns the cloner's output for the given depth. They should also confirm that an exception from `ps` or the cloner is still caught by the existing handler.